The user-tags data access builds its folder paths from hard-coded backslashes. On platforms where the directory separator isn't a backslash, this produces wrong or single-segment folder names. Item and tag storage paths should resolve correctly using whatever separator the platform uses.

Right now CONST_S_USERTAGS_ITEMS and CONST_S_USERTAGS_TAGS are literal strings with leading and trailing backslashes. GetLibraryItemFolderPath concatenates the items constant, the author number, a literal backslash and the library number, then passes that one string to ZlpPathHelper.Combine with the location path. Where the separator is a forward slash, this yields a single odd folder name instead of nested directories.

I'll build the constants with Path.Combine. That makes them runtime values, so they become static readonly rather than const. Then I'll pass each segment to ZlpPathHelper.Combine separately, which assumes its overload accepts several segments; that still needs a check. Dropping the leading separator matters: with a rooted second argument, Combine would probably discard the location path. Every other use of the tags constant also relied on the trailing backslash, so each one needs a look. A test should pin the nested item folder path under a sample location root.